The XML doc comments on BindFolders are full of requirement and design-doc identifiers such as REQ-BIND-020, REQ-BIND-057, AD-BIND-007 and SD-BIND-012-G. The surrounding prose already explains each folder and behaviour, so the IDs add nothing for someone reading the code. They also tie the comments to an external numbering scheme that can be renumbered or go stale, and then the comments mislead. The comments should read as plain descriptions with no such references, and their meaning should stay exactly as it is. The same cleanup is under way in neighbouring shell files.

BindFolders is a record that carries AppData, Matters, Store, Exports and a Confined flag. Alongside it are ForUser, a resolver that builds the redirected layout from the shell options, the confinement and transient root lists, and ImanageTokens. Almost every doc comment ends in a parenthetical or trailing reference: AD-BIND-007 on the type, REQ-BIND-020, 037 and 031 on the folder parameters, REQ-BIND-057 and SD-BIND-012-G on Confined, REQ-BIND-057 and AD-BIND-013 on TransientRoots, and REQ-BIND-UI-003 on ImanageTokens. Each sentence makes sense without its tag, so the tags are pure cross-reference. Their only value lies in documents the code does not carry with it.

I am only removing the IDs and keeping the wording. Rewriting or expanding the comments would be tempting, but that would mix a mechanical cleanup with content changes that reviewers would have to judge separately. The care goes into punctuation. On Confined, the cref to BindShellOptions.StoreRoot shares parentheses with REQ-BIND-057 after a semicolon, so I keep the cref and its parentheses and drop only the semicolon and the ID. The TransientRoots summary runs the ID onto a second line, so I end the first line with a colon and let the list of temp folder, browser cache and Outlook attachment cache start the next line. On Exports and on the ForUser summary, the ID sits right before the closing period, so the sentence just ends earlier. Some crefs and code references, such as MatterService.ClassifyTransient, Lornetec:InstallRoot and the cref to ForUser, look similar in shape but are real references, and they stay.

Nothing executable changes. The record's parameters, defaults, paths and the "iManageTokens" folder name are all untouched, so there is no behaviour to test. The only check is that the build stays clean, with no new doc-comment warnings from broken crefs or malformed XML. A quick search of this file for "REQ-BIND", "AD-BIND" and "SD-BIND" should return nothing afterwards.

The same pass is going through sibling files. BindInstance, for example, drops REQ-BIND-002, REQ-BIND-002-F and AD-BIND-009 from its comments in the same style, so this file should match that treatment. If any other file in the project still holds these IDs, it probably belongs in the same sweep, but I would search to confirm rather than assume the list is complete.